A window whose saved position sits exactly on a monitor's top-left corner, such as (0,0) on the primary screen, is treated as off-screen. Presumably its placement is then discarded, so the position is not restored. Points on a screen's left and top edges should count as visible.

The visibility check loops over System.Windows.Forms.Screen.AllScreens and returns true when the point lies inside a screen's Bounds. Today all four comparisons are strict, so a point with X equal to Bounds.Left or Y equal to Bounds.Top fails on every screen. For a window saved at the origin of the primary monitor, that is exactly where its top-left corner sits, so the check wrongly reports the window as not visible. The existing comment even states this edge-exclusion behavior as intended, and that is the mistake I am correcting.

I make the left and top tests inclusive and keep the right and bottom tests strict. Rectangle.Right and Bottom are exclusive and equal the next monitor's Left or Top, so a point on a shared edge belongs to exactly one screen. Making everything inclusive would add a one-pixel strip past the last monitor. I update the comment to explain this convention. Tests should pin down that (Left, Top) is visible and that (Right, y) and (x, Bottom) on a lone screen are not. I still need to check whether the callers rely on the old behavior.